Two map-selection actions on analysis elements do something misleading. With a symbol analysis layer held as the Markierungsebene, right-clicking an area's symbol shows a context menu with "Löschen", although Bearbeiten > Löschen is greyed for that symbol. Choosing it records an undo step and deletes nothing. With a Graphanalyse (standortbezogen) layer held, a line can be selected and then dragged. The line stays where it is, but its selection frame moves and a "Verschieben/Größenänderung bei Speiche" step is recorded. Neither action should be offered or leave a false undo step.

The context menu in MapViewContextMenu adds a "Löschen" entry whenever DeleteObjectProc is set and at least one object is selected. It never asks whether those objects can actually be deleted. The edit command, CommandDelete, does ask, which is why Bearbeiten > Löschen is greyed for a selected symbol. The two paths disagree. The menu's entry ends in DocumentHelper.DeleteComponents. That method filters only on null and Deleted, opens an undo step for whatever remains, and then the actual deletion does nothing for a virtual symbol. The result is a recorded step and an unchanged document.

I want the menu and the edit command to rest on one rule. The menu should add its delete entry only when every selected object passes CommandDelete.CanDelete, the same test the greyed command uses. I considered offering the entry and deleting only the deletable part of a mixed selection. I rejected that because the edit command does not do it either, and a menu item that silently skips some of the selection is confusing. DeleteComponents should also apply the CanDelete filter to its roots. Then any caller that passes undeletable components gets nothing removed. The existing early return on an empty list means no undo step is opened at all. I will update its summary to say so.

The virtual elements themselves need to report that they cannot be deleted. The element class keyed by m_location, which resolves its index through m_rl.KeyToIndex, should override CanDelete to return false. Probably this is the class behind the symbols, but I still need to confirm that CommandDelete.CanDelete reads this property and that the symbol layer's children are of this type. VirtualSpoke, the Graphanalyse line, should also get CanDelete false.

The drag problem has a similar cause. VirtualSpoke inherits the default move and size behaviour, so the map's selection tracker lets the user drag its frame and records a move/resize step. Nothing really moves the line, because its position comes from the geocoded record data. Overriding SizeMode to NoChange and MoveMode to NoChildInteraction should stop the tracker from offering the move at all. I will need to check that the map container respects these modes for virtual children of an analysis layer when the selection target is locked. Making the drag work would mean rewriting coordinates in the data source, and that is not what a user expects from a relationship line.

There are edge cases. For a mixed selection, DeleteComponents now drops the undeletable items and still deletes the rest as one step. The menu, however, hides the entry entirely. Components that are already Deleted stay excluded, as before. Doc.Modified must stay false when nothing is deleted.

The tests should drive the real mouse path through Control.OnMouseDown/OnMouseUp by reflection on the map. The symbol test finds the shown menu through the ControlUI's context-menu lifetime manager. It asserts that exactly symbol "B" is selected and that no "Löschen" item is present. It then calls DeleteComponents directly and asserts that there are no undo containers and Modified is false. The spoke test builds a two-point CSV, inserts the standortbezogen derivative, and clicks a fifth of the way along the line to select the VirtualSpoke. It waits out the double-click time with DoEvents, because the map handles a single click only after that. It then drags 40 px and asserts that there are no undo steps and that the frame's X offset from area B is unchanged.